The grid column helpers in the quote screens each name their edit types with a different prefix. One file uses eeCheckBox and eeGridViewFloat, others use ntText, TNumber, etCheckBox, etDigit, eboCheckBox and so on. The TEditType enum should use one plain set of names (CheckBox, Text, Number, DateTime) everywhere. That makes column setup readable, keeps callers consistent, and lets every file compile against the same enum.

In this file the four column helpers build a gtGridView_Column and give it an EditType. They use TEditType.eeCheckBox, eeGridViewText, eeGridViewFloat and eeGridViewDateTime. Three of them also set ShowHint, NumberDecimalPlace or DateTimeEditKins, and all of them then insert the column at index 0 of ColumnsEx. The other quote forms have the same helpers with their own prefixes. There are so many spellings that the enum is probably carrying redundant aliases. Once it holds only CheckBox, Text, Number and DateTime, every old reference fails to compile, so each caller has to move in the same change.

The fix here is a mechanical rename in each helper. The float column becomes Number and the grid text column becomes Text. I am not keeping old aliases, because that is what created the mess. Nothing else changes: ShowHint, NumberDecimalPlace, DateTimeEditKins and the insert at index 0 stay as they are, so ColumnsEx still ends up in reverse order of Columns. I still need to check any remaining callers, such as AddColumn calls that pass an edit type directly. I also need to check the enum's underlying values in case any are persisted. A test should confirm that each helper produces a column with the expected EditType and unchanged formatting properties.